Units that chain a new move from inside a move-finished callback lose that new move's completion callback, so the follow-up never fires. Also, when an attack wait ends with ranged attacks still pending, their leftovers linger and the counter stays nonzero. Both should behave cleanly.

In the movement coroutine, once movement ends I invoke _moveFinishedDelegate and only then set it to null. If the callback itself calls MoveTo, which stores a fresh delegate, that fresh delegate is wiped by the null assignment right after, so the chained move finishes silently. The fix is to copy the delegate into a local, clear the field, then invoke the local. That way a reentrant MoveTo stores into an already-cleared field and keeps its delegate. I prefer this to re-checking or comparing delegates after the call, since it is simpler and the order makes the intent obvious.

In the attack routine, after the waiting loop exits, _numPendingRangeAttacks can still be above zero. When that happens I call CleanupRangeAttack and reset the counter to zero, so the next attack starts from a clean state. I still need to check what CleanupRangeAttack actually cleans up. A test should chain MoveTo inside the finished callback and assert that the second callback fires. Another should leave range attacks pending and assert the counter ends at zero.